Code that builds text with StringStacker no longer compiles. The old top-level Text class that held it was taken out of the build along with the other top-level classes whose names clashed with namespaces. StringStacker should be reachable again through the Text class that is still built. It must behave exactly as before: values are trimmed, joined with vbCrLf, and empty ones are skipped. Label prefixes and suffixes are added untrimmed. A null value still throws. Existing callers should need at most a qualifier change.

The Text class in this file is still compiled, but it has no StringStacker. The old top-level Text class does, and it is out of the build. It went for the same reason Utils and Data became a namespace module: a top-level class with the same name as a namespace clashes. Callers that still build strings with StringStacker therefore break. I could bring it back as its own top-level class or put it in a module. A new top-level type named Text would recreate the clash. The Text class here already holds nested types before its end, so nesting StringStacker inside it is the least disruptive place. Callers can probably reach it as Text.StringStacker. Whether their Imports or qualifiers need adjusting still needs a look.

I am keeping the behaviour as it was. AddString trims each value, appends vbCrLf only when the builder already has text, and returns the length as Object. Stack builds an instance from "" and calls AddString(value, "") for each value. The empty second argument trims to nothing, so it adds no line. Nothing checks for Nothing, so a null value throws on Trim. AddStringWithLabel trims only Text. It appends Prefix & Text & Suffix untrimmed, and only when the trimmed Text is not empty. Reset swaps in a fresh StringBuilder.

Tests should cover several points. Stack skips values that are blank or whitespace only, joins the rest with vbCrLf, and leaves no leading or trailing separator. AddString returns the running length. Label prefixes and suffixes keep their spaces and are omitted for empty text. Reset clears the text. A null value raises an exception.